In the WorldMap script, the routine that picks a random spot from the alpha mask and the camera-clamping code both use one-letter locals: v, ret, x and y. In the clamp, x and y are not coordinates at all. They are the camera's half-extents, which makes the bounds math hard to check and easy to break when someone touches it. Please rename these locals so each one says what it holds. Behaviour must not change: the same spots, the same world positions, the same clamped camera positions.

The spot picker takes a random entry from Coords and calls it v. When SetUsed is on, it moves that entry from Coords into UsedCoords. It then builds a Vector3 named ret at z = -1, divides by the AlphaMask width and height, scales by the renderer bounds size, subtracts half of that size, and adds the bounds center. Further down, the camera clamp reads MapCamera.orthographicSize into y and aspect times that into x. It then clamps p.x and p.y between the renderer's Min and Max, pulled in by those values and allowing 0.1 of overshoot at each edge. The names are the only problem. x and y suggest a position, but they are half of the visible height and width, and that is the key fact for judging the clamp.

I'll rename v to coord, since it is a pixel coordinate from the mask. ret becomes position, since it is the world position being built. y becomes halfHeight and x becomes halfWidth, because orthographicSize is half the view height and aspect times that is half the width. I'm leaving the parameter Coord in MoveToPosition and the Min/Max locals alone so the change stays small. The new coord differs from Coord only by case, which is legal in C# because identifiers are case-sensitive, though it is worth a glance. Every use has to be renamed consistently, including the Remove and Add calls and each use in the clamp.

Nothing outside these methods is touched, so no callers change. The only thing a test needs to guard is that behaviour is unchanged. With a fixed random seed, the returned world position and whether the spot moves from Coords to UsedCoords should match the current code. A clamp check with a known camera size and aspect should give identical bounds.